Today, winning a level pauses the game and opens the LevelComplete screen, but nothing about the win is recorded. The score and stars are not saved, and the next level stays locked, so the player cannot move on from the map. The level-complete screen also has no record of the level to display. A win should save the result, keep the best score and stars across replays, and unlock the next level when the player has just beaten the furthest one.

When a level ends in a win, the coroutine waits `resultDelay`, sets `GamePlayUI.instance.isGamePaused` and spawns "LevelComplete". None of it touches `UserProfile`, so `LastUnlokedLevel` never moves and no `LevelData` is saved. I'll add a step just before the screen is spawned, so the screen already has the record to read from `LevelTournament_LevelComplete.levData`.

The step looks up the existing `LevelData` for `CurrentLevel` under the current special theme. If there is none, it creates a new one with the unique id, the level number and the episode number. It stores the higher of the old and new `LevelScore` and `LevelStar`, since a weaker replay must not lower a saved best. It then marks `status` as 1, stores the remaining `moveCount` and a UTC round-trip timestamp, and saves.

Unlocking needs three guards. It applies only with no special theme, because those levels probably keep their own progress. It applies only when `CurrentLevel == LastUnlokedLevel`, since replaying an earlier level must not skip ahead. And it applies only when `CurrentLevel < TotalLevels`, so the last level cannot unlock past the end. When all three hold, I also set `_unlockLevel` on the episode screen's `EpisodeData`, guarded against a null screen or null data, so the map moves its frame on to the new level.

The existing win test in the play tests should then check that `LastUnlokedLevel` becomes 2 after beating level 1. It should also check that the saved `LevelScore` equals the score the gameplay reports.